Signing in to the Office 365 calendar, listing calendars and fetching events from the Windows service all fail, even when the tray program is running. Every request comes back as the fallback, a ServerDown result or a ServerDownError message, so users see "server unreachable" errors and never get their calendars or events. The tray program now recognises these requests under different command names than the service helper sends. The service helper's calendar requests need to reach the tray program's handlers again, so sign-in, the calendar list and events work. A real tray failure should still produce the existing fallback.

The helper starts the tray program through ServiceManager.TrayApp.StartTrayApp and then calls IpcManager.TrayApp.SendMessage with TrayAppEnum.CalendarSignin, TrayAppEnum.CalendarGroups and TrayAppEnum.CalendarEvents. Each call passes a default result built from ServerDown or ServerDownError. On the tray side, the request handler now switches on O365BoardSignIn, O365BoardEvents_Get and CalendarList_Get, the same names the TrayAppEnum uses. When the tray decodes a command it does not know, it gives no answer, and the sender receives its default. So a request under an old name looks exactly like a dead tray, and the existing check for ServerDownError would report the server as down. Those old members are probably gone from the enum as well, which would stop this file from compiling.

The fix is to send the names the tray handles: O365BoardSignIn for sign-in, CalendarList_Get for the group list, and O365BoardEvents_Get for events. I am not adding aliases or a mapping layer, because a second set of names would let the two sides drift apart again. The request and response types stay the same: CalendarSignInRequest, CalendarRequestModel and CalendarEventsRequestModel, with their typed results. The tray handlers deserialize exactly these types. The defaults stay the same too, so a tray that really does not answer is still reported as before.

The using directive for MicrosoftProxy also has to become a using static. MicrosoftProxy is probably a class rather than a namespace, and its members, likely MicrosoftSignInResult and the error constants, are used here without qualification. Other callers of the renamed commands, such as update download, progress and notifications, still need a look. A test should send each of the three calendar commands over loopback to a receiver that decodes them the way the tray does. It should check that a real answer comes back rather than the default, and that an unknown name still yields the default.